In NPropItem, the local result variable in CheckPayItem should be renamed to the plain generic boolean name the maintainer prefers. This is a naming-only cleanup. The method must return the same result and show the same prompts for every pay type as it does today.

CheckPayItem declares a local bool named canPay, initialised to false. It switches on ShopItem.PayType. For GOLD and FRIEND_POINT it compares the user's balance with ItemPrice() and sets the variable to true when the balance is enough. Otherwise it sets it to false and opens a UIInfo prompt. For GOLD, that prompt's callback calls NRequest.NetGoldShop. The RMB branch only breaks, so the variable stays at its initial false. The method then returns the variable. The request is only to give this local the generic name flag. I am not reworking the logic or folding the branches into direct returns, because that would widen the scope beyond a rename.

Because the variable is method-local, nothing outside CheckPayItem needs to change. I still need to make sure every assignment and the return statement use the new name, including the return with its odd double space, which I leave as is. No behaviour should move. If a test exists or gets written, it should still confirm that each pay type returns the same value and opens the same prompt as before. That covers sufficient and insufficient balances for GOLD and FRIEND_POINT, and false for RMB.